The obligation statement page prints for every client in the user's branches, with no way to narrow the run. Users want to print the statement for chosen clients only, or for all clients of chosen branches or of chosen groups, while still staying within their own branches. Today, getting the statement for one client or one group means printing everyone.

The page's code-behind is where the printing happens. The `bind_Print` path runs when the user prints, and the page has the dates `dtfor`, `dtfrom` and `dtto`. The designer file declares only the date editors and has no controls for picking a scope. I need three radio buttons in one group, `rdbClients`, `rdbBranches` and `rdbGroups`, plus a hidden field, `HiddenField_Chosen`. The page's callback fills that field with the chosen ids as a comma list. The code-behind also needs the designer fields to read `Checked` and `Value`.

On print, I build the client list from `tbl_master_contact`. It is always limited to the session's branch hierarchy, then filtered by the chosen ids, the chosen branch ids, or the members of the chosen groups in `tbl_trans_group`. I store the list in ViewState for `bind_Print`. I bind every id as a parameter rather than pasting the list into the SQL. When no radio button is checked, all clients in the branches are printed.

The markup needs the matching controls. The tests should cover these cases:
- A single chosen client excludes the other clients' names.
- A date range uses that range's balances.
- Printing all clients still handles clients with different counts of assignment rows.
- A missing logo still gives the alert and no PDF.